The progress bar picks between percentage text and custom text by casting GösterimModu to int and comparing it with 0, and its comment says "mode 0". This is hard to read and depends on the enum's numeric order. The check and comment should name the percentage mode directly, with no change in behaviour.

Ex_Süreç decides what text to draw by testing (int)GösterimModu == 0. When that holds, it shows the percentage, rounded to two decimals, with 0 when Maximum equals Minimum. Otherwise it shows Metin. The zero is a magic number. Anyone reading it has to know that the first member of GModu is Yüzde. If members are ever reordered or given explicit values, the check quietly selects the wrong mode. I'll compare against GModu.Yüzde directly, which says what is meant and keeps no cast. The explanatory comment below it should also say "Yüzde mode" rather than "mode 0".

This is a readability cleanup. It belongs with the other tidy-ups around it, such as joining declarations with assignments and dropping the duplicate using lines. Behaviour should stay identical as long as Yüzde is the zero-valued member, which the old check implies. I should still confirm that in the enum's declaration. A test should pin that Yüzde mode with Value 1 of 3 renders 33.33% in the current culture's separator, and that an empty range renders 0%. Any other mode should render Metin.